Several call sites in the game code do not compile against CreatureObject as it stands. Monster tasks, player code and effects call FreeAction, Aim and PlayAnimation with fewer arguments or with the named arguments loop: and reset:, and some code reads and writes a creature's faceDirection, isAlive, isMinoin and velocity through Network-prefixed accessors that do not exist. CreatureObject should accept those calls as written, using the usual defaults (not looping, not resetting, aiming by direction), so the project builds again and new behaviours such as the rush tasks can use the short forms.

At present FreeAction(aniName, isLoop), Aim(targetVector, isDir) and PlayAnimation(trackId, aniName, isLoop, ...) all require the boolean arguments, and PlayAnimation's optional parameters are named isReset and isInterrupt. The synced fields faceDirection, isAlive, isMinoin and velocity are reachable only as plain fields. Code elsewhere in the project probably calls these members in shorter forms, uses named arguments, or goes through the Network-prefixed names, and none of that resolves against the current signatures.

The least disruptive fix is in CreatureObject itself, not in every caller. I give FreeAction's isLoop a default of false, since FreeAction is for one-off clips. Aim's isDir defaults to true, so a bare vector is read as a direction. PlayAnimation's loop and reset both default to false, and I rename isLoop and isReset to loop and reset so named-argument callers bind. The body still forwards the same values to SpineAnimationHelper.PlayAnimation in the same order, so positional callers such as MonsterDash, which passes true, false, true, behave the same. For the synced fields I add NetworkfaceDirection, NetworkisAlive, NetworkisMinoin and Networkvelocity as thin get/set wrappers over the fields. I keep the fields as they are because existing code reads them directly.

Some edge cases need care. The rename breaks any caller that already passes isLoop: or isReset: by name to PlayAnimation, so I still need to search for those. AddAnimation keeps isLoop without a default, which is a separate question. The accessors only assign the field, so syncing behaves exactly as a direct field write does. I also need to check that the networking layer does not itself generate members with these Network-prefixed names, which could clash. Overrides of FreeAction and Aim in subclasses such as PlayerObject probably need the same defaults. Otherwise a call made through the subclass type would still demand the argument.

The first test is that the project compiles with the new callers. Beyond that, a test should pin down several behaviours. FreeAction(name) plays a clip that does not loop and zeroes velocity. Aim(vector) takes the direction branch. PlayAnimation(0, name) plays the clip without looping or resetting. Each Network-prefixed accessor reads and writes the same value as its field.